When a time is assigned to the TimePicker in code, it can end up holding and showing a different time than the one assigned. The minute is probably replaced by the old one. Assigning a time should leave exactly that hour and minute in place, with the combo boxes matching it.

ShowTime copies SelectedTime into the two combo boxes by setting _hours.SelectedIndex and then _minutes.SelectedIndex. The combo boxes' selection-changed handlers probably call TakeTime, and that needs a check. If they do, setting the hour re-enters TakeTime while _minutes still shows the old minute. TakeTime sees that the minute differs and writes back a time made of the new hour and the stale minute. ShowTime then reads SelectedTime.Minute from that overwritten value, so the assigned minute is lost and a spurious change may go out.

I could unhook and rehook the handlers around the two assignments, but that depends on knowing every subscription. A private _showing flag is simpler. ShowTime sets it, and TakeTime returns early while it is on, next to the existing guard against negative indexes. A test should assign a time whose hour and minute both differ from the current value. It should then check that SelectedTime and both combo boxes match exactly.